The device-control calls that fetch the seal subject, the seal signature and data entries take `ref` buffers. That forces callers to pre-initialise values that are only ever outputs, and it hides that the call fills them. Make these outputs clearly write-only across the service and the CLI.

In the DeviceObjects code, when Fetch finds no cached "SealSubject" or "SealSignature", I fall back to device.Direct.Control.GetSealSubject and ReadSealSignature and pass the buffer by ref. The callee only writes those buffers. Fetch has already taken them as out, so the fallback's ref is misleading. It also makes the compiler demand definite assignment before the call. The CLI shows the same pattern with Control.GetData and GetData.FormatEntry, where info_raw, k, v and i are seeded with null or 0 only to satisfy ref.

I am changing the signatures to out rather than keeping ref and adding defensive initialisation. With out, the callee must assign on every path, including failure. That means the failure branches, which only log "Failed to get…", need a look in the control layer to confirm they leave a defined value, probably null. All other callers of these methods also need updating. A test should pin down that a failed read returns false and leaves the output null, and that FormatEntry still fills either v or i.